The time gauge shows the wrong unit whenever a smaller time component is zero. An exact hour, such as 1:00:00 or 2:00:00, or an exact day, displays as seconds (":0") instead of hours or days. The gauge should always show the largest non-zero unit, as its comment describes.

The unit is chosen by testing the TimeSpan component properties `time.Minutes`, `time.Hours` and `time.Days` against zero. Those properties are components, not totals: `Minutes` only runs from -59 to 59 and `Hours` from -23 to 23. At exactly one hour, `Minutes` is 0, so the first branch is taken and the text shows the seconds component as ":0". The same happens at exact days, and at any span whose minutes component is zero, such as 2:00:30, which shows ":30" instead of "2h".

I'll compare `TotalMinutes`, `TotalHours` and `TotalDays` against 1 instead. That tests the whole span's size, which is the real question. Combining the component checks with ORs would also work but is harder to read. The displayed values still come from the components, so 90 s still gives "1.0m" with "F1". Negative spans still fall into the seconds branch, as they do now. A test should pin 45 s, 90 s, 3600 s, 7200 s, 86400 s and 90000 s to seconds, minutes, hours, hours, days and days.